The dispensing commands each use their own names for the same ideas: the array-cell offset, the subroutine offset, the Z lift of the selected offset slot, the point being built, and the stacked segment object. The multi-point line command, the single line command and the arc command each spell the same offset sum differently. That makes it hard to check that every command places its points in the same frame, and easy to break one when another is edited. All commands should use one shared vocabulary, and the positions, speeds and blending they produce should stay exactly as they are.

Today the multi-point line loop builds each target from Position[k] plus X_MarkOffset() and MachineOffset on X and Y. Z adds the matching Z terms, CamPos_Z, ZOffset and ZMoveShiftOffset(MoveOffset.Num). It converts the result through CCD_Pos into OutPos and fills Dis.AddPos. It stacks a DJ_AddCmd of StartDot and AddPos, then moves StartDot forward. The single line command does the same sum with GetCamOffset_X() plus Dis.Pos and GetVelOffset_Z, and fills Buf_0. The arc start point uses CenterOffsetX() plus PosOffset and MoveZOffset. These look like three spellings of one sum: the array offset, the subroutine offset and the slot lift.

The cause is that each command grew its own names, not that the arithmetic differs. The fix is to use one set of names in every command: SumArrayOffsetX/Y/Z, SubOffset, GetLiftOffset, CurrentPos as the working point and LastEndObj holding a PathObject. With one set of names, a reader can line the commands up and see that they agree. I am also updating the comments. The old ones speak of mark and machine offsets, and that no longer matches what the terms mean.

The code suggests another route: keep the old members and add forwarding wrappers under the new names. I am not taking it. It would leave two names for one value, and the drift I want to remove would stay possible. I would rather consolidate the members on the Dispensing class and let the compiler flag every caller. That means the old members have to go, or be redirected, wherever they are defined. I still need to confirm that X_MarkOffset, GetCamOffset_X and CenterOffsetX really return the same thing, and likewise MachineOffset, Pos and PosOffset. If any of them differs, a rename would quietly move points. Anything that reads StackCmd_DJ, AddPos or Buf_0 elsewhere probably also needs moving to the new members.

Some behaviour has to survive untouched. MoveOffset.Num feeds both the Z lift and MoveSelect, so those two must stay in step. StartDot is assigned only after the segment object is built from the old StartDot and CurrentPos, so each segment keeps its correct start. Every point except the last is blended, and only the last uses the command's Smooth flag. Speed above zero is a percentage of MaxSpeed, and zero or below falls back to LineSpeed. A, B and C pass through as taught. OperationPos still gets an empty XYPosition as the extra shift. I keep all of these as they are.

The arc property tree moves along with this. Its enum lists come from GetEnumNames instead of GetEnumList, and the ToObj switch now matches the Chinese node names, such as 圆心弧线, 走弧方向, 弧线类型, 圈数 and 速度, instead of English keys. I need to check that the names used when the tree is built match the names ToObj reads, or edited values will be silently ignored.

A test should fix known values for the array offset, subroutine offset, CamPos_Z, ZOffset and one lift slot. It should run a two-point line and check CurrentPos X, Y and Z for each point. It should check Vel, for example Speed 25 with MaxSpeed 400 giving 100, and the LineSpeed fallback when Speed is zero. It should check that MoveSelect equals MoveOffset.Num. It should check that the second segment starts at the first point, and that only the last Conti_Line call carries the command's Smooth value. A round trip of the arc tree through ToObj should bring back ArcDir, Type, Circle and Speed.